After a server stops and its log is written out, the debug log file can remain open and locked when an idle flush has already emptied the queue. Callers, including tests that read or reopen the log, need the file released every time the final write completes.

The final write path flushes any queued records through FlushQueue and only then, inside the same `logQueue.Count > 0` branch, flushes and closes `_debugLogStream` and sets it to null. If the idle timer has already drained the queue, the count is zero. In that case the whole block is skipped, and the stream that the earlier flush opened stays open. That is why the file stays locked after StopListening and WriteLog. I'm moving the close out of the count check so it runs whenever `_debugLogStream` is non-null. I'm not forcing a dummy flush or tracking an "already flushed" flag, because the null check already guards against closing twice or touching a stream that never opened.

The test should let the idle timer flush first, with a short sleep before StopListening. After the log is written, it should then open the log file with FileShare.None, which only succeeds if the stream was really released. The test also still checks that START and END reached the file.